Group battles and base defence are only partly playable against the local server. When a group battle's preparation time runs out, it should actually be fought: the result reaches the player as a mail, and the battle's marker leaves the world map. A fleet that cannot arrive before the battle starts should be refused, with the fleet dialog warning about it in advance. When an enemy commander's fleet marches on the player's base, its row in the war list should let the player call for backup. That request should post to the faction chat and count down the sends remaining for that battle. These flows need tests that cover them end to end.

The battle tests already drive the client against the local server through `Run.WithServer` and `Run.IntoCity`. The case just before the new ones opens a group attack and checks the hint "舰队已向目标进发" and the soldier counts 200 and 1000. Nothing yet follows a group battle past its preparation phase. Nothing touches the defensive side either, where someone else marches on your base. Those are the gaps I want covered: the battle starting, the report mail, the marker on the map, refusing a late fleet, and calling for backup.

For the start of the battle I run with `--level 30`, `--map-step 50` and `--prepare 70`. With these, Altair (Lv.2) sits 48 s away in the next area, which the map step lets the map show, and the preparation window is short enough to wait out in the test. The first attempt opens and joins, waits 60, and then opens the mail. The server probably has to do several things here. It has to fire the battle when preparation ends and resolve the player's 200 soldiers against the garrison's 2000. It has to send a mail titled "Group attack failed" with "Against Altair". The detail view needs "总兵力：200", "总兵力：2000" and "Defeat at Altair". It also has to drop the under-attack marker from the NPC. Any of these may still be missing on the server and needs a look.

Checking that the marker leaves is the subtle part. `Button_UnderAttack` does appear somewhere in the full output, because the marker is present while the battle is being prepared. So a plain `DoesNotContain` over the whole output would fail. I split the output with `WorldTests.Screens` and take the screen just before the first one that contains `_D_Email(Clone)`. That screen is the map right before the mail opens. On it I require Altair's name label and forbid `Button_UnderAttack`. This needs `Array.FindIndex`, so the file has to import `System`.

The second half of that test reopens a group attack after the mail and waits 25 before trying to join. By then the fleet's travel time runs past the battle's start. The fleet dialog's `_textAdvise` should read "舰队航行时间超出，无法加入战斗". Pressing the action button anyway should raise an `AlertOK` with the same text. I check for both strings. The warning alone would not show that the server really refuses the fleet, and the alert alone would not show that the player is warned in advance. The exact point where travel time counts as too late is a boundary I should check in the server code rather than assume.

For defence I use a `server march defhelp` step, which should make a kept commander's fleet march on the player's base. That server command may need adding. The main button opens the war list, and `_btnCallBackup` brings up the call-backup tip. The count text should first read 3 sends left. After sending "Hurry", the faction chat should show "Defend Commander<n> [x,y]! Hurry". I match that with a regex, since the commander number and coordinates vary. Reopening the tip should then show 2, which proves the count is kept for each battle and not reset when the dialog opens again.

Both tests end with the usual check that no `[Exception]` appears, so a new server path that throws on the client side fails the test loudly. I leave the existing tests alone and only add new cases next to them.